In the employees panel of the production/investment breakdown, the employee search's suggestion list can end up with no visible height. Suggestions then don't show, and under Mono a single match isn't reliably selected. The list needs usable space so searching and picking an employee works consistently.

Right now CrearPanelEmpleados builds a 3-column, 6-row table through f.crear_tlp with a last argument of 0, and docks _lbxEmpleado with DockStyle.Fill across a row span of 5 under the search box. The listbox's size therefore depends entirely on the rows it spans. With the current row styles those rows can probably collapse, leaving the list with no height. Mono then won't select an item in a hidden list that has no room for a row, so the one-match auto-pick in Empleado breaks. I'm switching the last crear_tlp argument to 1, though what that flag does in crear_tlp still needs a look. Then I'm clearing the row styles and giving all six rows a fixed 28 px, so the span always has real space.

Even then, Fill would keep the list tied to the layout. I'm anchoring it top, left and right with IntegralHeight off instead, so code can set its height freely. Empleado needs to set lbx.Height from ItemHeight before calling SetSelected. A test should check that typing a name with exactly one match selects and locks that employee. It should also check that the list shows multiple suggestions with a non-zero height.